When a basket with several manufacturers is exported one file per manufacturer and the user cancels the save dialog, the export keeps going and asks again for the next manufacturer. Cancelling the save dialog should end the whole export at once as a user abort, asking only once, whatever the export mode.

Today the per-manufacturer loops call iSingleManufacturerExport once for each manufacturer. That covers both the tree-based branch and the table-based branch, where eprops.PositionTable is set from kv.Value. Nothing looks at p_results between iterations. A cancelled save dialog sets UserAbort, but the next manufacturer still gets its own dialog. The only thing that keeps UserAbort today is the guard at the end, which skips the switch to FinishedCompletely. So the final state comes out right while the user is still asked again and again.

I want to check p_results.StateCode for UserAbort right after each iSingleManufacturerExport call in both loops, and after iSingleFullProjectExport, and return at once. Failures for a single manufacturer still go into its own entry and don't stop the loop. Only a user abort does. Since every abort path now returns early, the end of the method is reached only when nothing was cancelled. The UserAbort guard there becomes dead, so I drop it and set FinishedCompletely unconditionally. Its comment needs updating to match. The test should run both a small basket exported as a whole project and a two-manufacturer per-man basket. It should count the save dialogs, leaving out the project info dialog, and assert exactly one. It should also assert the UserAbort message and that no extra xml files were written.